The eraser has three problems. Its stroke thickness is sometimes wrong, because it is fixed before the real screen height is known. A very long eraser stroke can run past the per-stroke point limit and fail. Cancelling an eraser stroke removes the line but leaves its entry on the undo stack, so the next undo does nothing visible. I want the thickness to track the actual screen, long strokes to keep erasing without failing, and cancel to leave no trace in undo history. That way the eraser behaves like the normal pen.

Today EraserDrawer sets lineThickness in a field initializer as 0.06f * Screen.height. A MonoBehaviour field initializer runs when the component is constructed or deserialized. That is probably before the screen size can be trusted. A public field's serialized value can also override it. So the eraser width is not reliably 6 % of the running screen height. I will declare the field plainly and assign it at the top of AppStart, before the end cap and other setup that may depend on it. The doc comment needs the same update.

DrawMove fills linePoints[lineCounter][pointCounter], but nothing checks it against maxNumberOffPointsPerLine, which is 1000. The doc comment even says so. Points are only added after moving more than one lineThickness, which slows growth, but a long enough drag still overflows the stroke's buffer. The comment I am adding points to LineDrawer as already splitting strokes, so I will follow that behaviour rather than inventing another. I could clamp and silently stop adding points, but then the user keeps dragging and nothing gets erased. Instead, once pointCounter passes maxNumberOffPointsPerLine-4, I call DrawEnd, set eraseLine back to true, and call DrawBegin at the current touchPosition with sortingOrderStartTouch. Erasing then carries on seamlessly in a new stroke. I reassert eraseLine because DrawEnd probably clears it; I still need to confirm that. For the same reason I make the point-adding branch require eraseLine, so no point is written when no erase is in progress. The margin of four leaves headroom for the points appended around the split.

On cancel, CancelCurrentDrawingAction destroys myLine[lineCounter], resets pointCounter and calls InitObject. However, DrawStartLine has already pushed an UndoAction.create entry for the stroke's GameObject when the first point was drawn. The current comment admits the entry survives a cancel. The fix is to pop it with DrawerMain.instance.UndoLastDraw, but only when startLineDrawn is true. A stroke cancelled before its start line was drawn never pushed anything, and undoing then would drop someone else's entry. This relies on the eraser's entry still being on top of the stack at cancel time. That is probably so while a stroke is in progress, but I want to check UndoLastDraw and its callers. The cancel path also has to reset eraseLine and startLineDrawn. Otherwise the next DrawMove would skip DrawStartLine and add points to a fresh line that never got its start or its undo entry.

One interaction to keep in mind: with splitting, one long drag can produce several strokes, each with its own undo entry. A cancel only takes back the entry for the stroke in progress. Earlier pieces stay, which matches how they were already ended by DrawEnd.

Tests should pin down three things. After AppStart, lineThickness equals 0.06 * Screen.height. A drag long enough to exceed the point limit never indexes past the buffer and keeps erasing across the split. Cancelling after the first point leaves the undo stack as it was before the stroke, while cancelling before any point leaves it untouched.